When extinguishing data is read back from a panel, the NoSupervision and Inverted flags of each programmed extinguish output never turn off. If a flag is already set in the model and the panel reports it clear, the model keeps the stale value. A configuration read from the panel then does not match what the panel holds. Also, when HowManyPanel is 255, the extinguish range runs up to 1052, which is far beyond the expected number of extinguish units. The model should mirror the panel byte exactly, and the 255 case should cover only the real extinguish range.

In the block that decodes each PrgExtOut entry, Delay, Endurance and Threshold.Short are assigned straight from tmp. The two parameter flags are handled differently. Each is guarded by an IsBitSet test on tmp[myi + 8], and SetBit is called with true only when the bit is set. Nothing ever clears them. The comment above the block even says bits are only set, never cleared. So if the model was loaded from a file, or from an earlier read, with NoSupervision or Inverted on, a later read from a panel where the bit is off leaves the model wrong. That is the cause of the mismatch.

The fix is to drop the guard and always call SetBit, passing the IsBitSet result as the value. This writes the flag both ways. I keep the same bit positions, 0 for NoSupervision and 1 for Inverted, so each flag's own field is updated at the position that matches the panel byte, as the comment describes. I could instead add an else branch that calls SetBit with false, but that doubles the lines for no gain. I still need to check that SetBit actually clears the bit when given false, and does not only OR the bit in. Everything else the read touches stays the same, including the myi += 10 step per entry. I will rewrite the comment to say bits are set or cleared to match the byte.

The second problem is lastExtinguish. When HowManyPanel is 255 it is set to 1052 in two places: the routine near the top and a second routine further down, probably the matching read and write paths. Elsewhere the count comes from the panel. 1052 looks like a byte count or a wrong constant, not an extinguish count. Used as a loop bound over Extinguish[ext], it probably goes past the array or produces far too many transfers. I am changing both places to 24, which I expect is the number of extinguish units. I still need to confirm that 24 matches the Extinguish array size and whether the loops use < or <= against lastExtinguish, so the last unit is neither skipped nor overrun. Both places must change together, or read and write will disagree.

For tests, I would start with a model where both flags are set, decode a buffer whose parameter byte is 0, and check that both flags are cleared. I would also feed bytes with only bit 0 set and with only bit 1 set, and check that each flag follows its own bit without touching the other. For HowManyPanel == 255, a test should check that the number of extinguish units processed matches the array size exactly, with no index out of range.